The GC group lookup grid, like the grids on the other lookup-editing forms, shows an empty "new row" at the bottom, where a user can type and create a record outside the form's intended add workflow. The grids should stop offering that blank row, so that rows get created only through the form's own controls.

FrmGCGroup builds dvGCGroupLookup as a DataView over GeneratedDataset.GCGroupLookupForm.Table. It sorts by GCGroupID and binds it to dgGCGroupLookup in two places: once at setup and again when the view is rebuilt later in the form's flow. A DataView defaults to AllowNew = True, so the DataGrid shows an append row and lets users make rows directly. The fix is to set AllowNew = False on the view right after each construction. Both spots need it, because the rebuild creates a fresh DataView that would otherwise fall back to the default. I'd rather do this on the view than on the grid, since the grid takes its editability from the bound view, and it leaves editing and deleting of existing rows alone.

The same setting goes onto the other lookup forms' views: age class, classifiers, disturbance type, inventory group and species type. A test should show that the grid offers no blank row both at first load and after the view is rebuilt.